When an analyze request finds phone-number rows to clean up, no bulk delete is ever started. The preview step checks for a marker that a real fetch result never contains, so the reply always says `<delete-job sent='false'/>`. On top of that, the reply for a job that is sent leaves an element open, so callers cannot parse it as XML. Matching rows should be deleted, and the reply should be well-formed and carry the job's response name. When nothing matches, no job should start.

Today the plugin runs the preview fetch and starts a bulk delete only if `FetchXmlResult` is not `<resultset></resultset>` and contains `<alvoria_resultxml`. That string belongs to our own output envelope, not to a fetch resultset, so the check never passes. `iDeleteJobsStarted` stays 0 and the existing test even asserts the `sent='false'` reply. I want the check to look for a `<result>` element instead, because that is how a fetch result marks a row. I'm keeping the empty-resultset check as well.

Once jobs do start, the `sent='true'` branch opens `<delete-job ...><responso>`, may write `crmrespname`, and never closes either element. Closing both right there keeps the branch self-contained and makes the reply parseable. The response-name value is already XML-encoded.

The test should create a contact row and a lead row, then run analyze for contact and account. It should parse the reply with `XElement`, check that `sent` is "true", and check that `crmrespname` matches the `RequestName` of the single `BulkDeleteRequest`. It should confirm that only the lead row survives and that the two fetches still include the count aggregate and the account condition. Running the same request again, with nothing left to match, should give the `sent='false'` preview and no second `BulkDeleteRequest`. The test double probably needs to carry out `BulkDeleteRequest` against its rows; that still needs a look.